The prefab builders and the scene builders each keep their own copy of the code that creates a named object, parents it and positions it. The sentry body is even built by hand a third way. This should be consolidated into one construction path so the copies cannot drift apart.

In Prefabs, the `Child` helper creates a GameObject, calls `SetParent(parent.transform, false)` and sets `localPosition`. The sentry prefab ignores it and builds `sentry_body` inline with the same two steps, just without a position. `Scenes.Obj` already does the same job and also takes an optional tag. The cleanest fix is to make `Obj` internal and have `Child` forward to it with named x/y/z arguments. I'd rather do that than leave `Child` as its own implementation. The sentry can then call `Child("sentry_body", g, 0, 0, 0)`.

I still need to confirm that `Obj` parents with worldPositionStays false and sets local rather than world position. Otherwise children of offset parents would move. Since no tag is passed, `Obj` should leave the tag alone. A test should check each prefab's child names, parents and local positions, and that `sentry_body` stays a child of the sentry at the origin.